Calling the monitor's AddParameter for a single parameter leaves the monitor half-updated. The signal gets no channel colour of its own, the legend and signal combos don't list it, and the Start toolbar button stays in its old state. Only the bulk "add parameters" path looks right. A single add should leave the monitor in the same state as adding through AddParameters.

Today AddParameter(parameterDTO, saveConfiguration) only adds the signal, resets the trigger settings and monitor state, and saves the default configuration when asked to. The colour is set by the loop in the bulk caller, and the PanelActiveSignal invalidate and the toolbar refresh are done after that loop. That loop sets SignalPen.Color to GetNewColor(_model.Signals.Count) after each add. Other paths also assign NextChannelColor on their own. A direct caller gets none of this, so the colour assignment and the view refresh belong inside AddParameter. The bulk loop's colour line then goes away so the colour is not assigned twice. AddParameter takes the colour from GetNewColor(_model.Signals.Count) once the signal is in the list, then invalidates the panel, updates the toolbar, and runs InitLegend and OpenLegend(true). InitLegend probably fills the signal combos as well. The extra NextChannelColor assignments elsewhere are dropped. The logger-data load gains InitLegend and UpdateToolbarStates, and SetSignals also refreshes the toolbar so that clearing the signals disables Start.

The test should clear the signals with SetSignals and assert that Start is disabled. It then adds a single parameter from a drive. It should check that the legend lists exactly that signal's FaceName, that both combos have one item, and that the pen colour equals the one the first signal had before the clear. Last, it checks that Start is enabled again.